The water and underwater rendering look wrong. The specular highlight on the water surface appears in the wrong place, or not at all, for the configured light direction. Underwater, anything closer than the far end of the depth range renders washed out or with odd colours, when only distant geometry should fade into fog. The goal is correct highlights and fog confined to the far range.

Two shader bugs. In the water fragment shader, specFactor is dot(refDir, lightDir). lightDir is probably the direction the light travels, and it is not normalized there. Comparing the reflected view ray against it therefore peaks on the wrong side and gets scaled by the vector's length. I'll use the negated, normalized lightDir so the dot product is a true cosine toward the light before the max and pow. I still need to check how lightDir is passed in, because if any other code or uniform expects the opposite sign, that needs to match.

In UnderwaterFragShader, f = (1 - depth)/(1 - 0.9) goes above 1 for depths below 0.9. The mix then gives a negative fog weight and over-bright colour. The doc comment even records that f is not clamped. Clamping f to [0, 1] keeps the fog to the last tenth of the depth range. I'm not adding a smoothstep because that would change the falloff curve. The summary comment gets updated to match. A visual check should confirm that near geometry has no fog tint and that the highlight sits opposite the light.